The single-record cell model class doesn't build. Its initialization refers to a default value and a property metadata entry for the cell's Type, and neither exists. The Type setter is also written in a form the compiler probably rejects. Callers also can't ask a cell for its owning single-record table with the right type. I want the class to compile, cells to default to the Normal type, and each cell kind to report its own parent table type.

The static initialization of AbstractReferenceSingleRecordCell builds TypePropertyDescriptor for the Type enum. Its PropertyDescriptorInfo reads obj.TypeDefaultValue, and its metadata callback returns TypePropertyMetadata, but the class declares neither. So this type, and everything that depends on it, fails to compile. The fix is to declare both next to the existing getter, setter and descriptor fields. TypeDefaultValue becomes an instance property returning SingleRecordCellType.Normal, because the descriptor passes an instance to its default callback. TypePropertyMetadata becomes a public static readonly field, matching how the descriptor is exposed. I still need to check where that field gets its value. If nothing assigns it, the metadata callback will hand back null.

The _typeSetter lambda wraps its assignment in parentheses. For an Action-typed lambda, the body has to be a statement expression, and a parenthesized assignment probably doesn't count as one. I'll drop the parentheses. It still writes the _type field directly, so undo keeps bypassing SetType and its change events, as the comment says it should.

I also want cells to expose their owning table typed as AbstractReferenceSingleRecordTable, not as whatever the base returns. I'll make GetParentTable an abstract override so each concrete cell kind is forced to supply its own table type. This means every concrete subclass has to implement it, and I still need to check that each one does and that the base member really is overridable. A test should confirm that a new cell reports Normal as its Type default, that undo restores Type through the raw setter, and that GetParentTable returns the right table for each cell kind.